Callers of the two-button message dialog have to take the result as a raw int and cast each `MessageDialog.Results` value to int to compare against it, as in the Soulforge level-up confirmation. That is noisy and easy to get wrong. Callers should be able to receive the result directly as the enum.

Today the Soulforge level-up confirmation passes a `delegate(int results)` to `MessageDialog.ShowMessage`. It compares `results` against `(int)MessageDialog.Results.CONFIRM` and `(int)MessageDialog.Results.DECLINE`. The dialog hands back an int, so every call site repeats these casts, and the compiler cannot catch a comparison against the wrong enum or a bare number. I'm adding a generic `ShowMessage<TResults>` overload, constrained to `System.Enum`. It wraps the caller's `Action<TResults>` in the existing int delegate and converts with `Enum.ToObject`. Because of that, the dialog's internal plumbing stays as it is.

The call site then takes `MessageDialog.Results` and compares enums directly. The CONFIRM branch still starts `UpgradeSoulforge` only when `SoulforgeMenu` is non-null, and DECLINE still calls `RefocusSelectedItem`. One risk is overload resolution: the anonymous method's parameter type has to pick the right overload and not become ambiguous, so I should check that it compiles cleanly. A test should confirm that each button maps to the same enum value as before.